In the device API sample screens, the version display reads the major and minor numbers into variables named `v1` and `v2`. Those names hide what each value is, which matters because the order of the two reads is significant. The sample code should use names that say what each value holds, so readers can follow it.

This handler reads an Int32 from `pData` into `v1`, and the comment says this has to happen before the minor-version call overwrites the buffer. When `m_dwMajorVersion` is 50 or 20, it shows only `v1`. Otherwise it makes a second call, reads `v2` from the same buffer and shows "v1.v2". Since the buffer is reused, the comments and the names are what tell a reader which read holds which value. I'll rename them to `major` and `minor` so they match the existing comment and the "2.5" example. The same cleanup of opaque pointer and temp names probably runs through the other sample screens.

This is purely a rename. The order of the reads, the 50/20 branch, the format strings and the freeing in finally all stay as they are. There is no behaviour to test beyond checking that the screen still compiles and shows the same text as before.